Saving a ditch fails when a station's right-hand part holds nothing but a period. The decimal box keeps a lone "." while the user types. It should be treated the same as an empty box, defaulting to 00.00, so the ditch saves normally.

Right now the Leave handlers for from_stationR and to_stationR only fill in "00.00" when the text is null or empty. The decimal entry box lets a lone "." stay in the field, so it passes that check untouched. The check that follows in the handler then probably tries to parse "." and fails. The fix is to treat "." exactly like blank in both handlers. I prefer that to loosening the parse or changing the decimal box's input rules, because it keeps the defaulting in the one place that already handles blanks. Other inputs like "5." should still go through the existing path.

The form test needs to put focus on from_stationR, set it to ".", then move focus to Roadway so the Leave event fires, and save. The assertion should read FROM_STATIONR back and expect "00.00" next to the other saved fields, and still expect the "Update successful" message.